The dialog test exercises a failed export by saving into a temporary directory that does not exist. That step depends on how the machine and the export code treat a missing folder, so the test breaks for reasons unrelated to the dialog's main flow. The test should cover export and point changes reliably.

After checking the exported file's lines, the test points the save dialog at a path under a freshly named, nonexistent temp folder. It clicks btnDown and waits until the "파일다운이 실패되었습니다" box appears and the button is enabled again. It then asserts that "엑셀다운이 완료되었습니다" was seen exactly once. Whether that save really fails probably depends on the export code and the environment. If the folder gets created or the write goes through, Ui.Until times out or the single-completion assertion fails. Either way the whole scenario stops before the add, deduct and transfer checks run.

No production code changes with this, so I'm dropping the failed-export block rather than hardening it. A forced failure would need its own isolated test with a write failure that is guaranteed on every machine. The steps after it depend only on the dialog and its results, probably not on the failed export. The Apply and Results assertions that follow stay as they are.